The MenuTests class keeps its own private aliases for two helpers on the Game test harness. One is a constant that copies Game.Ann. The other is a Registered method that only forwards to Game.Registered. This needs a System.Collections.Generic import that nothing else in the class uses. The aliases hide where the seed data and player prefs really come from, and they add one more place to keep in step if the harness signature changes. The tests should use the harness members directly, read the same as before, and behave exactly as they do today.

At the top of MenuTests there is a const string Ann assigned from Game.Ann. Below it sits a static Registered(string name, int gold = 0) that returns Dictionary<string, object> and simply calls Game.Registered(name, gold). Every test that builds a Game passes prefs: Registered("ANN") or something like it. Most also pass seed: Ann. Neither member adds any behaviour. They exist only to shorten the call sites, and the Dictionary return type is the only reason the file imports System.Collections.Generic.

The cost is indirection plus a duplicated signature. A reader who sees Registered("ANN", gold: 40) has to scroll up to learn that it is just Game.Registered. If the harness method ever changes its parameters or return type, the wrapper has to be edited as well, or it quietly drifts. I also suspect other test classes call Game.Registered and Game.Ann directly, so this class reads differently from its siblings, but I still need to confirm that. The simplest fix is to remove both aliases and qualify the call sites.

I could instead add a using static for Game, which would keep the short names and drop the wrappers. I prefer the explicit Game. prefix. It makes clear at each call site that the data comes from the shared harness. It also avoids Registered or Ann being captured by some other member name that a using static could bring into scope. The only price is a few extra characters per line.

These call sites need rewriting: SigningInLinksTheAccountAndLoadsALinkedPlayer, OptionsToggleMusicSoundAndVibration, ModePanelsChooseModeAndGrade, PremiumIsDeclinedUnlessATestApprovesThePurchase, TheLeaderboardListsFiftyRowsAndThePlayersRank (prefs only, its seed is a generated array), AchievementsCreditsRateUsQuitAndClearScore (gold: 40), TheSpellShopSellsChestsUnlocksSlotsAndEquipsByDrag (gold: 100), EachUnlockedSlotRaisesTheNextOnesCost (gold: 300), VideoAdsShowsItsFakeVideoUntilItsButtonIsPressed, and AnUnreachableServerShowsTheConnectionMessage (prefs with a server argument, no seed). The named gold argument must carry over unchanged. Since the wrapper's default for gold is 0, I should check that Game.Registered has the same default, so the calls without gold still behave the same. Once the wrapper is gone, System.Collections.Generic has no remaining user and should be dropped. System.Linq stays, because the leaderboard test uses Enumerable.Range and Select. The first test, StartShowsTheMenuWithTheNameListTheBannerAndThePrice, does not appear among the edits, so it probably does not use either alias, but I should confirm there are no other references before deleting.

One edge case is passing Game.Ann to a seed parameter. The alias was typed as const string, so Game.Ann must itself be a compile-time constant string for the const to have compiled. Its type therefore matches what the seed parameter already received, and the compiler should treat the direct reference the same as the alias.

Nothing here changes what is tested, so no new assertions are needed. The check is that the file compiles without the removed import and that every MenuTests fact still passes with the same outcomes. That pins down that Game.Registered with and without gold, and Game.Ann as a seed, are true drop-in replacements for the old aliases.